The MySql connector in DalleVo no longer fits the current SyriRel library. Its log calls use severity names that the reworked SyriRel error-level set probably no longer has, and its lookup of the connection group in the config does not pass a fallback value. I want the connector to build against the current library again and to log its setup and insert queries at the library's current information level. A missing group should fall back to the built-in defaults.

Right now the MySql connector reads its settings group name with a two-argument `Config.get("Mysql", groupName)`. It then reads server, port, username and the rest from that group, each with the current field value as the default. `logConnectionSettings` writes four lines at `ErrorLevel.Info`, and `insert` logs each query at `ErrorLevel.Verbose`. SyriRel's `ErrorLevel` has probably been reworked into names like `Information`, `Notice` and `Warning`. The runner code is moving from `information`, `warning` and `production` to those, and the other DalleVo connectors are dropping `Info` and `OverTheTop`. So `Info` and `Verbose` probably don't resolve any more. The two-argument `get` is probably gone or ambiguous too, since the MSAccess connector gets the same fix.

I'm mapping `Info` straight to `Information`. For `Verbose` on the insert query, the library may have a finer level, but I'm using `Information` so this connector matches MSAccess and the two MsSql-style connectors, which all log inserts at `Information`. The catch is that query text becomes more visible at ordinary log levels, and I accept that for consistency. For the group lookup I'm passing `""` as the default, the same as MSAccess. If no `Mysql` entry exists for `groupName`, the later lookups then go to an empty domain and should each return their existing field default. I still need to check that `Config.get` with an empty domain name returns the default and doesn't throw.

Other connectors, and probably more callers across the project, need the same renaming. Tests should check that a config without the `Mysql` group keeps the defaults for server, port, username and database. They should also check that the setup and insert messages come out at `Information`.